In the setter on CoreUIMainInfoboxContent, the local that records whether the infobox content was active before it is temporarily shown is called `b`. The name says nothing, so the restore logic is hard to follow. It should have a descriptive name, with behaviour left exactly as it is.

The setter checks whether `instance.infobox.content.gameObject` is active. If the infobox is null it treats the content as active. If the content is inactive it turns it on; either way it then calls `ShowLanguageTermContent` and sets the title via `titleTextSetter.SetTermText(value.name)`. At the end it turns the content back off if it was off to begin with. All of this depends on a bool named `b`, and a reader has to trace back to its declaration to see that it means "content was active before we touched it". I'll rename it to `contentWasActive` at its declaration and at both places it is checked, and change nothing else.

This is a pure rename inside one local scope, so no other code depends on it. Logic and order stay the same, including the null-infobox default of true, which skips both toggles. No new test is needed. Any existing check should still show that content which started hidden is hidden again after assignment.